The controller holds the spawned boat in a field typed as a plain object. So every check and destroy of the boat has to cast it back to a Unity object, which makes the code noisy and error-prone. Giving the field its real Unity type would let it be compared and destroyed directly. Behaviour stays the same: falling in after box 8 while the boat exists still ends the run.

Right now boatGameObject is declared as System.Object. The fall-in check therefore does `(boatGameObject as UnityEngine.Object) != null` and then destroys it with another cast. The cast matters: Unity's overloaded null comparison only applies when the static type is UnityEngine.Object or a subclass of it. A bare object comparison would treat an already-destroyed boat as still present. I'll type the field as UnityEngine.Object, not GameObject. That still holds whatever value is assigned to it today, which is probably an Instantiate result, so those assignments should keep compiling. That still needs a check wherever boatGameObject is assigned.

With the field typed properly, the plain `!= null` gets Unity's destroyed-aware comparison, and Destroy takes the field directly. Behaviour should be identical. The sibling cleanup in TimedObjectDestructor, which drops a Boo runtime import and a redundant cast, is the same kind of tidying. A test should cover two cases: hitting box 8 with the boat still alive ends the game with "Boat gone!", and doing so after the boat has already been destroyed does not.